The report Print test for the sales module covers only seven menu codes: SM14, SM42, SM59, SM66, SM68, SM71 and SM72. Every other SM report's Print button, which previews its template over the rows the report wrote, has no test. A broken template or an empty preview in those reports would go unnoticed. I want the Print theory extended to the rest of the SM reports. Each should be staged with data that makes its preview show a known value, such as a note number, an order number, the customer, the item, the staff member or a return number.

Today Report_PrintPreviewsTheReportsRows takes a menu code and an expected string. It stages data, opens the screen through Session.Open, and sets AP_PeriodDate1 to today when the screen has one. It then presses btnPrint and looks for the expected text among the cells of the single FR_frmMaster preview. The staging branch is chosen from the expected value. If that value starts with "T7SI" or equals Customer, the test saves a sales note over the staged T7SP lines. Otherwise it builds the in-production order T7SX with a master plan T7SM-1, and sets flags for the closed case (SM66) and the approved case (SM68).

Most SM reports are simply missing from the InlineData rows. The staging condition is also too narrow for them. Some reports print the item, the staff member or a return number, so a test keyed on "T7SI" or Customer would send them into the order branch, where nothing they print exists. I want to replace the prefix check with an explicit set: T7SI-1, T7ST-1, Item, Customer and Staff. That keeps the note branch readable and makes it obvious which expected values depend on a saved note.

Inside the note branch a few reports need extra rows. SM15 prints a return, so for that code I stage T7SR and save it with the "ST" type to get T7ST-1. SM46 prints the salesman's commission, so I keep the id returned by SaveNote and insert an SM_tblDeliveryCom row linking the note to Staff and Item. I use REPLACE INTO so a rerun does not fail on the row id. SM63 lists an order that a note delivers, which needs its own branch. It uses OrderSixDelivered and then moves the T7SO order's OrderDate to today so the period filter picks it up. In the order branch, SM65 needs a parent order, so I set IsParent = 1 on T7SX. The remaining order reports (SM61, SM64, SM67, SM69, SM73) should print from the existing order and master plan data.

SM11's screen (the SM_rpt11Journal type) and SM64 probably refuse to print, or print nothing, unless a filter is picked. For those I set the AP_ucPrintListed control AP_ObjListed1 to Customer before pressing Print. I check by type for SM11 because other menu codes (SM12, SM21, SM43, SM81) probably open the same journal screen. Checking the type covers every code that opens it, without listing them all.

There are risks to confirm. I need to make sure SaveNote returns the note id and accepts a type argument for the return. I also need to check that OrderSixDelivered exists and leaves T7SO-1 in a state SM63 reports. The SM_tblDeliveryCom column names have to match the table. I should also check whether the journal-type screens expose AP_ObjListed1 under that name. Each case starts from Clear() or from the order helpers, so cases should not leak into each other. The SM46 row and the return still rely on that cleanup, though.

The test pins one thing per code: pressing Print opens exactly one preview, and that preview contains the known value staged for that report. The comment above the theory should be updated to say which rows each report prints from and that SM11's screen and SM64 print with the customer filter set.